In the example app's purchase and refund handlers, typing something that isn't a number into the amount or cashout box makes the click throw an unhandled exception instead of failing gracefully. The user should instead get a short message saying the field must be a number, and nothing should be sent to the terminal. A demo app shouldn't crash on a typo.

Right now startPurchase_Click calls Double.Parse on _txtAmount and _txtCashout and passes the results to Convert.ToInt32. startRefund_Click does the same for the amount. Double.Parse throws on empty or non-numeric text, so any stray input makes the handler throw an exception. I'll switch to Double.TryParse. If parsing fails, I show a MessageBox and return before anything reaches _terminalAdapterHeadless or the surcharge flow-control check. For purchase, one combined check covers both boxes, since either bad value should stop the sale. I'm keeping the double-then-Convert.ToInt32 conversion. Decimal input like "12.50" still rounds the way it does today, so valid inputs behave the same. This matches the TryParse treatment going into the Healthpoint window alongside this change.

Convert.ToInt32 can still throw on values outside int range. That's out of scope here, and I'm not claiming it's handled. A test should type a non-numeric amount, click purchase and refund, and expect the message box, with no transaction started and no exception. It should also check that a valid "12.50" still proceeds.